The popup-notice template for this page fails to build. Its loader uses a list of parent values it never declares, and its resource lookup depends on a provider interface and creation check that are probably not usable from app code. Notices need to render and resolve style keys from parents.

The nested loader `oj` builds a fresh grid each call. Its `FindResource` walks `parentValues` and returns the first key match, but the class has no `parentValues` member. The lookup also tests `IResourcesProvider` and `IsResourcesCreated`, which are probably not reachable from this assembly. I'll declare `internal object[] parentValues` on `oj`, as the sibling loaders do. I'll match parents as `VisualElement` and read `Resources.TryGetValue` directly. The nearest-parent-first order and the first-match-wins return stay as they are.

There is a cost. Reading `Resources` on a `VisualElement` probably creates an empty dictionary when none exists, so the lookup can add empty dictionaries. That seems acceptable, but I want to confirm it. Parents that are not `VisualElement` are now skipped. Whoever creates `oj` has to set `parentValues`, or the loop will hit null; that still needs a look. A test should check that a nearer parent's key beats the application's.